When the version-3 menu requests the shop, for example by setting the flag to go to the version-2 main screen, nothing checks that the shop window actually opens on the main menu and that the request gets consumed. A regression there would silently strand players who are trying to reach the shop.

The menu-core tests already drive the host through the login script and then assert on the resulting main-menu state. That covers the plain path into the menu, but not the hand-off where IResSceneManager.isGoToVer2Main is set from the v3 side. That flag is static, so it outlives any one test. The menu is probably meant to pick it up, open ShopWindow2 and clear it. None of that is exercised today.

I'll add a fact that resets EngineHost and starts Host.Program against a fresh temp directory and the fake server. It replays login.txt step by step, then raises the flag and steps "until ShopWindow2 300". It then checks that TopScreen() reports ShopWindow2 and that the flag has been consumed. The flag is reset in a finally block so a failure cannot leak into other tests. Each login line is passed as the assertion message, so a broken script shows which step failed.